The trade conditions control declares its own event-args class with step, condition and order indexes. That duplicates the event args the trade orders control already uses for the same step/condition/order triple. An event coming from the conditions control cannot be treated as an order-line event without copying the values across. Conditions events should carry the same indexes as order events, so one handler can accept either.

Right now ctlTradeConditions.CEventArgs inherits EventArgs and keeps private mnStepIndex, mnConditionIndex and mnOrderIndex fields, each exposed through a read/write property. The only thing that belongs to the conditions control is the read-only SuspendLayout flag. The nested args in ctlTradeOrders already describe the same step/condition/order triple, and the two types are unrelated. So any code that routes a conditions event to an order-level handler has to build a fresh object or copy the fields.

My plan is to derive the conditions args from ctlTradeOrders.CEventArgs and pass the three indexes to its constructor through MyBase.New. Then only mbSuspendLayout stays here. I'm not doing it the other way round, with the orders args inheriting from these, because SuspendLayout only makes sense for this control. Before I drop the local setters I need to confirm that the base class has a three-integer constructor and exposes StepIndex, ConditionIndex and OrderIndex as writable properties, because callers probably adjust those indexes after construction. I also need to check that nothing relies on the type deriving directly from EventArgs. A test should raise a conditions event and check that the indexes, including -1 for "none", come through unchanged when the event is read as the order args, and that SuspendLayout is still reported.